After a Facebook sign-in, the all-friends list keeps friends in file order. Friends who play can end up behind friends who don't, but the invite dialog expects the playing friends first, in the same order as the playing-friends list. The all-friends list should always lead with the playing friends, in that order.

Right now PlayerData.LoadFriends appends every friend to AllFriends in the order the sign-in data lists them. It adds the installed ones to Friends as well. So AllFriends only starts with the playing friends when those happen to come first in the file. InviteDialog probably relies on that prefix, so any non-playing friend listed before a playing one breaks it. I'll insert each installed friend at position Friends.Count, just before adding it to Friends, and append everyone else. That keeps both groups in file order with one pass and no extra sort. Sorting afterwards would also work, but it needs a stable comparison and is less obvious.

The test fixture in MenuMapTests only has playing friend 101 listed first, so it can't show the bug. I'm adding 104 (Eve), installed, after the non-playing 102 and 103, and updating the SignIn summary comment to match. A test should check that AllFriends is 101, 104, 102, 103 and that its first Friends.Count entries equal Friends. Tests that count friends may need their numbers updated.